In the DropMe drop handler, the private field `x` holds the sprite index chosen from `featureActive1`. The name says nothing about its purpose, so the code that picks the sprite is hard to read. Rename the field so its role is clear, with no change in behaviour.

Right now the handler resets the container colour. If `receivingImage` is set, it switches on `GameDataManager.Instance.featureActive1` and stores 0, 1, 2 or 3 in the private int `x` for "ANTIMISSILE", "SUPORTEDTEAM", "AC-13" or " ". It then reads `onLoadSprit[x]` and applies the sprite if it is not null. When no case matches, `x` keeps its old value, which starts at 0, and the comment above the switch notes this. A bare `x` hides all of that. I'm renaming the field to `spriteIndex` and updating every use in the switch, the array access and the comment. I'm not turning it into a local, because that would drop the carry-over-previous-value behaviour the comment describes. The field is private, so nothing outside the class should break, but I'll still search the project to be sure.

This is a pure rename. The same feature strings should still pick the same sprites, and a test should confirm that an unmatched value still reuses the last index.